The tree table's spread-state events currently report their change type with members named `opening` and `closing`. The shared enumerations across the accounting client are being renamed to a consistent member naming scheme. This code needs to keep building and keep reporting open versus close correctly.

In the tree node's IsOpen handling there are two events. Before the state changes, if SpreadStateChanging has subscribers, it builds a CancelChangeSpreadStateArgs. After the change, if SpreadStateChanged has subscribers, it builds a ChangeSpreadStateArgs. Both set ChangeType from a boolean. The pre-change args use the incoming value, and the post-change args use m_IsOpen. Both currently pick ChangeSpreadStateType.opening or closing. The enum is being renamed to Open and Close, in line with the other enum renames in this effort, such as BuManageMode.NotManage and AllocationTempKmkUseMode.NotUse. So these references have to follow or the project will not compile.

I only swap the member names. The true-to-Open and false-to-Close mapping stays, and so does the choice of value versus m_IsOpen. Subscribers that compare ChangeType elsewhere probably need the same rename, and that still needs a search. A test should toggle IsOpen both ways and check that both events carry Open when opening and Close when closing.